The device state enum carries trailing comments on its alias members that point at unexplained numbers and other code ("098's…", "144's…", "140's…"). They mean nothing to a reader and clutter the declaration. These comments, and the similar ones in the sibling enums and files, should go without changing any value.

Today the enum declares Idle, ReadyToRecord, ContainsStudy and Error, then numbered members Downloaded = 4, NotDownloaded = 5 and Resume = 6. Several aliases follow: Valid, HasData and Ready equal ContainsStudy, Failed equals Error, Configured equals ReadyToRecord, and NoData equals Idle. Each line ends in a comment naming a number and a caller. Nothing in the project explains those numbers, so the comments read as noise. Probably some of them are also inaccurate by now. I am deleting the comments and keeping every member, assignment and its order exactly as it is.

I could rewrite them as proper XML doc comments. But I can't confirm the claims they make about other code, so I would rather remove them than restate them. The same cleanup goes through the other enums and the log viewer in the same pass. Behaviour does not change. A test only needs to confirm that the aliases still compare equal to their targets and that Downloaded, NotDownloaded and Resume keep 4, 5 and 6.